Several comments in this code consist of, or start with, bare tracker numbers such as #22309, #14335 and #9499. Readers cannot follow these references, and one comment misspells "cropped". I want the comments to explain the code in words alone, with no change in behaviour.

The row-removal loop over dgvMain.SelectedRows has a comment prefixed with "#22309" that says "croped". The empty catch block holds only "//#14335". The try around m_main.ViewContent(oNewContent), taken when serv.IsRunning() and serv.Start() both return false, carries a trailing "// #9499". None of these numbers tells a reader anything. I keep the part of the first comment that explains the row.Index < m_source.Count guard and fix its spelling. The other two comments are nothing but numbers, so I delete them rather than invent an explanation for them.

This only touches comments. The guard, the swallowed exception, the unconditional m_dirty = true and the TargetHostNotAccessibleException handler all stay exactly as they are. Nothing needs a test beyond confirming the file still compiles.

I could have written a reason into the empty catch, but I would only be guessing why exceptions are ignored there. Other files may hold similar ticket tags, and that is worth a look separately.